When EnemyB is already dead but still receives another hit in the same moment, for example from several bullets or a big hit, it runs its death handling again. The kill is counted twice and the destroy mark is shown twice. Each enemy should count as killed exactly once.

Right now the damage method subtracts `_hp` from `hp` first. Then, if `_hp` is over 1999 or `hp` is at or below zero, it sends `DisplayDestoryMark` and `CountKillEnemy` and calls `Destroy(gameObject)`. `Destroy` doesn't remove the object right away, so a second hit that arrives before teardown sees `hp` still at or below zero and goes through the whole kill path again. That gives a duplicate kill count and a duplicate mark. My fix is to require `hp + _hp > 0`, meaning the enemy was alive before this hit, on both branches. It fits in the existing conditions. I'd rather do that than add a separate dead flag, which would need a new field.

Edge cases: a 2000+ hit landing on a dead enemy now falls to the `else if`, and that branch is rejected too. A hit that drops `hp` from positive to exactly zero still counts. A test should deal two lethal hits in a row and check that `CountKillEnemy` fires once. The other enemy scripts probably need the same guard, which I still need to check.